In tournament mode, the potion cards that the equipment draw shows are the store's own potion cards. Those cards only start up when the store is opened, so while the draw is on screen its potions are not ready. The draw needs working potion cards of its own.

Right now ModesScene gives the tournament draw the store's lists for everything: weapons, armors, consumables and skills. The potions are StoreScene.potionCards. According to the behaviour I'm fixing, those cards only start when the store itself is opened. So the draw can show potion cards that never started. The cause is the sharing itself, so I'll build separate potion cards inside the draw tab. That way they start whenever the draw is showing.

I'll create a "DrawPotions" holder under drawTab and make two cards with StoreScene.Potion. One is an instant +30 Hp potion and the other an instant +30 Mana potion, with ids cons_potion_hp and cons_potion_mana. Potion is private now, so it has to become public. I'm leaving weapons, armors and skills pointing at the store's cards for now. Whether they have the same startup problem still needs checking. The tournament tests should pin down that a draw with a redraw and upgrades works end to end before the store is ever opened.